Saving an existing hostel receipt again with a changed rate adds to it when it should replace it. The supplier then shows more than one receipt, or the item's stock goes above 50, or the old rate stays. A corrected receipt should overwrite its own line. The stored rate should change, the receipt count for the supplier should stay at one, and current stock should stay where it was. Stock and supplier records depend on this.

The test already records a goods receipt of 50 units of the item at rate 40. It then checks the receipt listing and the stock register, which shows 50. What is untested is calling HostelItemsReceiving a second time with the same receipt id and item and a new rate of 45. A receiving routine like this probably handles a nonzero id by adding detail rows to the receipt, or by creating a new header, rather than replacing them. That would double the stock or leave two receipts. I need to check the procedure's update path. It should remove or overwrite the receipt's existing detail lines and reverse their stock before applying the new ones, and not simply add a stock delta.

The test should pin down four outcomes. The call returns an empty message. GetHostelReceiptDetails shows rate 45 for the item. tblHostelReceipts still holds exactly one row for the supplier. CurrentStock in the stock register is still 50 and not 100. The quantity stays at 50, so any change in stock would come from duplicating lines, not from correctly replacing them. The issue step that follows can then rely on the same stock figure of 50.